When a sound effect is played with a delay through the audio manager, it ignores the volume scale, the pitch offset and the one-shot flag the caller passed. It always plays at base volume and pitch, and it replaces the source's clip. Delayed sounds should behave the same as immediate ones, so that callers get consistent audio whatever the delay.

Today PlayWithSource hands the delayed case to PlayDelayed with only the sound, the source and the delay. After waiting, that coroutine sets source.volume to sound.volume and source.pitch to sound.GetPitch(). It assigns the clip and calls Play. So volumeScale, pitchOffset and oneShot are lost, and a comment admits this. The one-shot helper that forwards oneShot:true also ends up overwriting the source's clip when a delay is given, and that can probably cut off whatever the source was playing.

I'll pass oneShot, volumeScale and pitchOffset through to the coroutine. There it will use sound.volume * volumeScale and sound.GetPitch() + pitchOffset. It will call PlayOneShot with the clip when oneShot is true, and otherwise set the clip and call Play. I still need to check that this matches the immediate branch's formulas, which I'd rather mirror than reinvent. Priority stays as it is. A test should check that a delayed one-shot leaves source.clip untouched and applies the scaled volume and offset pitch.